Retry warnings for transient errors log badly. The log shows only the exception's text, and the operation name, attempt number, attempt limit and delay never appear. Each retry warning should give those details along with the error message, so retries can be traced.

The retry loop catches transient errors while attempt is below MaxRetryAttempts. It then calls _logger?.LogWarning with ex.Message as the first argument. That puts the exception text in the message-template slot. The real template, "Transient error in {Operation}…", is passed as the first format argument, followed by operationName, attempt and the rest. The logger renders the exception text as the message, so the structured fields are lost. An exception message that contains braces is probably parsed as placeholders too, which can garble the output.

I will pass the template first and add a trailing {Error} placeholder filled with ex.Message, keeping the other arguments in their current order. I could pass ex as the exception argument instead, but that attaches a full stack trace to every retry warning. I'll keep it to the message. The same wrong call appears in another service's retry loop, so I'll fix both the same way. A test with a capturing logger should check that the rendered warning contains the operation name, attempt, limit, delay and exception message.